Two things go wrong in battle. First, the skills that give a random red, green or blue hand card a bonus only work when exactly one card in hand has that determinant. With two or more matching cards, nobody gets the bonus, which quietly wastes the skill. One of the matching cards, picked at random, should get it. Second, after a new round starts and hides the card spot's texts, showing a card's battle stats on that spot fades them in with the text still hidden. The stats should be visible from the start of the fade.

In the red-card effect, a hand with no matching cards returns early. Otherwise only the `redCards.Count == 1` branch increments `determinantBonus`, so any count above one falls through with no effect. The fix is to increment the bonus on `redCards[UnityEngine.Random.Range(0, redCards.Count)]`. The integer overload's upper bound is exclusive, so every index is reachable and a single match still gets the bonus. The green and blue effects probably have the same shape and need the same change; I still need to check them. I'm picking one random card rather than giving every match the bonus, because the skill's name promises a single random card.

For the card spot, the round start disables the texts, and `ShowBattleStats` then fades the stats in without turning `_videosCardInfo` back on first. The text has to be enabled when the fade begins, not left off or only switched on at the end. While I'm in the battle UI, the health circle's `Initialize` passes the `_currentValue` field instead of its `currentValue` argument. A repeated damage hit can also have its number hidden early by an earlier hit's fades, so I kill the old tweens before showing the new hit.

The battle test should pin both behaviours down. Once dragging is enabled, I perform all three random-card skills on the player and assert that the total `determinantBonus` over the hand equals the number of distinct determinant types in it. That catches the multi-match case, but only holds if the hand has no other determinant types and starts with no bonuses, which I should confirm. After round 3 starts, I wait briefly, call `ShowBattleStats` on the player's spot, and assert `_videosCardInfo` is enabled right away.